The coin-calculation helpers in CoinsStatestics are more verbose and confusing than they need to be. Each one stores a single looked-up room in a variable named `rooms`, as if it held a collection. Each then copies the product into a temporary before returning it. I'd like these methods tidied so that names say what they hold and each calculation reads at a glance. Behaviour must stay exactly the same, since other code depends on these amounts for payouts.

Right now GetWinAmount, GetBricksWinAmount, GetPowerUpsWinAmount and GetKillerAmount all follow the same pattern. They call GetRoomStatestics(roomName), put the single result in a local called `rooms`, multiply one of its fields (WinPerPerson, BrickMultiplyer, PowerUpMultiplyer, KillerMultiplyer) by the count, store that in a temporary, and return the temporary. GetRoomStatestics itself loops with `foreach (RoomStatestics rooms in _roomStatestics)`, so the same plural name is used for the single item being examined. None of this is wrong, but the plural misleads anyone reading it, and the temporaries add nothing.

I'll rename the variable to `room` everywhere and return the multiplication directly. I'm not going to extract a shared helper that takes a field selector. That would be more abstraction than four one-line methods justify, and it would blur the direct link between each method and its multiplier. I'm also keeping the operand order as it is in each method so the arithmetic reads identically.

The null edge case stays as it is. An unknown roomName still makes GetRoomStatestics return null, and the dereference still throws NullReferenceException, which the existing comment already documents. Changing that is a behavioural decision for another time. No callers need updating because the signatures don't change. A test should pin the outputs. For example, the comment's case: a room named "BET - 200" with 3 winners gives 300. Each multiplier method should return multiplier times count for a known room, and an unknown room should still throw.